The village tests assert things they are not about. The Brandt click test fails if the commander's village ever plays its opening scenes or requests the prologue. The campaign briefing comment claims nothing in the village calls campaign mode. Both should describe only what holds.

In the NewGame test, before it resolves "brandt" through StorySpeakerRegistry and clicks him, it asserts that the StoryDialogueController2D is not playing and that CampaignSession.Story.prologueRequested is false. Its comment says the commander's village skips the opening scenes "by the game's choice". That is a product decision, not what this test checks. If the prologue policy changes, the click test breaks for a reason that has nothing to do with clicking a speaker. I am dropping those two assertions and the comment and leaving the click itself as it is. If skipping the prologue still matters, it should probably get its own test. Whether the click still works while a dialogue is already playing needs a look.

The briefing test says campaign mode is something "nothing in the village calls yet". That "yet" makes a claim about all other code and will go stale. What the test relies on is narrower: no card or key in the village opens campaign mode, so the test calls Book.OpenCampaignBriefing directly. I am rewording the comment to say that. The assertions on the briefing screen stay as they are.